The SEULA state file path and its reading are duplicated across the EULA screen logic and the shared utilities. Paths to language folders and helper executables are also computed in several places. Each copy can drift apart. The EULA state should be read in one place, so the screen and the acceptance check always agree.

Right now EulaBL.GetSEULAState builds its own path, VCPathManager.VCProgramDataPath plus "SEULA\\State". If the file is missing it returns EULAResult.None, and otherwise it switches on the trimmed file text. VCCommonFunc.IsEUALAccepted builds the same path a second time, and DeleteSEULAFlag rebuilds the SEULA folder a third time. I want VCCommonFunc to expose the raw state as a static string that is null when the file is absent, and to keep the folder in a single helper. GetSEULAState then switches on that string. A null value has to end in the same fallback that used to cover "no file", so I still need to check that the switch's default returns None. With the file read gone, the System.IO using can go. EulaAcceptedEventName is probably only used inside the class, so I am making it private. Any external caller would break, so that needs a search first.

The same one-source idea applies elsewhere. LocalizationSupport, ConfigManager and the agent launcher each rebuild paths that VCCommonFunc, FeaturesLoader and VCPathManager already own. I am making IsRunning public so other code can reuse it. The test should pin down that IsEUALAccepted is false with no state file and false with "No".